Several input-control setters take one-letter bool parameters such as `b` and `h`, and two default double-click callbacks name their lambda parameter `Vector2`, shadowing the type name. These read poorly in IntelliSense and at call sites. Give them descriptive names with no change in behavior.

In Joystick, EnableEvents(bool b) just stores b into enableEventsFlag, and the static SetHandBrake(bool h) writes h into _instance._handBrake. MouseInputManager and SplitButton have the same kind of toggles for split, shoot and switch events, all taking `b`. TouchManager's OnDoubleClickSplit and OnDoubleClickShoot default to a no-op lambda whose parameter is called `Vector2`, which looks like a type and confuses readers. I'm renaming the toggle parameters to `enable`, SetHandBrake's to `handBrake`, and the lambda parameters to `point`. Bodies stay identical.

The only behavioral risk is C# named arguments. A caller writing EnableEvents(b: true) or SetHandBrake(h: false) would stop compiling, so I still need to search the project for such call sites. Unity serialized UnityEvent bindings reference methods by name and signature, not parameter name, so inspector hookups should survive. There is no logic to test beyond a clean compile.